Several test files each open-code the same steps for driving the game into a playable level. They find a level cell on the home panel, click its button, and spin until the level's inner state reaches Controlling. Reflection helpers for setting private fields are repeated the same way. The tests should express intent, such as "start level 1" or "wait until aiming", in one shared place. Then a change to how a level starts only has to be fixed once.

Right now this test file starts a level by walking every LevelCell under HomePanel, clicking the button of the one whose ShowLevel is 1, and then running until LevelControl.S.levelInnerStateID equals Controlling. The endless-mode test clicks m_EndlessButton and repeats that same wait. Other test files have their own copies of these steps. ComponentTests also carries a private reflection Set helper that walks base types to find a field. That belongs on GameRunner as SetField so every test can share it. I'll put the level steps in a LevelDriver: StartLevel(game, level) for the click-and-wait, and WaitAiming(game) for the wait alone.

Clicking m_EndlessButton stays in the endless test, since only the wait is shared. I'm also not sure the old loop behaved well. It would have clicked more than one cell if several showed level 1, and silently clicked none if none did. A helper can fail clearly when no cell matches, which is worth asserting. Test expectations after the level starts, like Time.timeScale being 0 in the editor and the block list, must stay exactly as they are.